Three places read values from the instrument: the measured values, the harmonics and the calculation-factor items. Each builds its own query names and parses the reply in its own way, and they have drifted apart. The harmonic read always appends a channel suffix, so an item that exists only as the sum is asked for under a name the instrument does not know. All three reads should name an item the same way, treat a short or non-numeric reply the same way (every value cleared, status error), and send no query when there is nothing to ask for.

Today the measured-value read builds each CommItem by hand. The name is the item's m_QueryName plus the data-type query name plus a channel suffix, and the suffix is left off when the item is sum-only (m_ChExistAttr equal to 0x80000000). It then joins the names after ":MEASure?" and splits the reply on commas. It stops parsing at the first failure, and under the measured-data lock it stores either every value or NaN everywhere. The harmonic read does nearly the same with ":HARMonic?" and HARM_MAX_ORD + 1 values per name, but its name never checks for sum-only. The calc-factor read has a third copy that keeps element lists and parallel name lists, and it stores from raw reply strings.

The real fault is the harmonic naming. Because it appends m_MeasChQueryNames[ch] unconditionally, a harmonic item that exists only as the sum is asked for with a channel it does not have. The rest is drift. Three hand-written parsers and three copies of the naming rule mean any fix lands in one place and is missed in the others.

I want one small helper that builds a CommItem from item, channel and type, with the sum-only rule inside it. Every builder calls it, so the harmonic path picks up the rule for free. A second helper takes the query keyword, the list and the number of orders per name. It sends one query and returns a flat array of list length times ord_num, with an out flag saying whether everything came. A third helper writes that array into the items, order by order, and treats null as "clear all". The caller still takes the measured-data lock, sets m_Status and the time stamp, and decides whether to pass the values or null. Status handling differs between the reads, so it stays with the callers. I prefer this to routing everything through the measured-value method with extra parameters, because the harmonic and calc-factor reads have different locking and open/close handling around the query.

On edge cases: if the reply holds a different count from list length times ord_num, every value becomes NaN and ok is false. A single non-numeric entry also marks ok false and becomes NaN. The callers pass null whenever ok is false, so the old all-or-nothing storing stays. An empty list must not send ":MEASure?" with nothing after it. The calc-factor read can easily have plain items but no harmonic ones, or the reverse. So for an empty list the helper returns an empty array with ok true and sends nothing. Parsing stays invariant-culture with NumberStyles.Float.

The calc-factor file has to switch to lists of CommItem with a HashSet for the harmonic names. It calls the shared query helper inside CommLock and drops its now-unused Globalization import. The harmonic read loses its local parsing and its ord_num constant. How the calc-factor read stores and reports its result after the two queries still needs a careful look, because both calls write the same ok flag.

Tests should pin down that a sum-only harmonic item is queried without a channel suffix. They should check that a reply with the wrong count, or with one non-numeric field, leaves every value of that read as NaN and the status as error. They should check that a read with only plain or only harmonic items sends exactly one query. And harmonic values must land at the right order for each item in the flat layout.